The shared control library in the ZenriBex namespace now exposes its panel, panel button, combo and tree-view combo controls under Ralberia-prefixed names, not the older Softin-prefixed ones. The finance document edit form, frm_fin_dok_edit, still creates and declares the old types, and so do sibling forms such as the position and accrual editors and a correction dialog. These forms no longer build against the library. The forms should compile and behave exactly as before, with the same layout, button kinds and event wiring. No form anywhere in the solution should still refer to the old control names.

Today the designer code of frm_fin_dok_edit builds its bottom bar from three library controls: a ZenriBex.SoftinPanel held in glassPanel1, and two ZenriBex.SoftinPanelButton instances, btn_anuluj and btn_ok. The buttons get their kind from the nested enum SoftinPanelButton.PanelButtonType, with Anuluj on the cancel button and OK on the confirm button. The two drop-downs, cmb_plan and cmb_findoktyp, are ZenriBex.SoftinCombo. Each of these types shows up twice, once where InitializeComponent news it up and once in the private field declarations at the bottom of the class.

The cause is a rename in the ZenriBex library. The classes now use the Ralberia prefix, so every Softin reference in this form points at a type that no longer exists. Nothing about behaviour has to change. The form only has to name the controls the way the library now names them.

The fix is a straight type substitution. SoftinPanel becomes RalberiaPanel, SoftinPanelButton becomes RalberiaPanelButton, SoftinCombo becomes RalberiaCombo, and the enum qualifier becomes RalberiaPanelButton.PanelButtonType. The form also keeps properties the library defines, such as TextDescription and Typ, and the enum members Anuluj and OK. I am assuming those carried over unchanged under the new names, because the other edited forms already assign the same values through the new types. I could add a using alias that maps the old names onto the new ones and leave the designer file alone. The designer would drop that alias the next time it regenerates the file, and the old name would linger in the code, so I am not doing that. Field names such as glassPanel1 also stay as they are. Renaming them would spread into the form's code-behind and its event handlers for no benefit.

The nested enum is the reference most likely to be missed. It reads like an ordinary property value, but a search for just "Softin " would skip it. The search has to cover the whole qualified name. The types also need to change in both places, the constructor calls and the field declarations, because a mismatch between the two fails to compile. The .resx file is probably fine, but I still need to check that it holds no serialized type names that point at the old classes.

Other files need the same edit. frm_fin_dok_edit_poz uses the same panel, buttons and combos. frm_fin_rmk_edit, in the miroTra.Finanse namespace, also uses the tree-view combo, which becomes RalberiaTreeViewCombo. The correction dialog in SytaVo.DokSpr declares its fields near the top of the class and is written in a different style, so a search across the whole solution is safer than going form by form. When that search comes back empty for Softin, the job is done.

A full solution build is the real check here. Beyond that, it is worth opening each changed form once, or writing a small smoke test that constructs it. That test should confirm that InitializeComponent runs, that btn_ok.Typ is PanelButtonType.OK, that btn_anuluj.Typ is PanelButtonType.Anuluj, and that both combos get created. This shows that the renamed library types still render, and that the OK and Anuluj buttons still carry the same kinds as before.